The Liblouis grade-2 translator plugin no longer builds against the current shared braille library. It still uses the old names for the grade, braille purpose, context and capitalization options. It also imports the `nt.Strings` class as if it were a namespace. The plugin needs to compile again and keep its behaviour: number-sign and capital-sign handling stays as it is, and UEB grade 2 keeps contracting and decontracting correctly. This matters because the plugin can't be loaded or tested until it builds, and tests should cover a round trip with cursor and index mapping.

This file refers to enum members that the shared `nt.BrailleCoding` types probably no longer define: `enBrailleCodes.Grade1`/`Grade2`, `enBraillePurposes.Undefined`, `enContext.BrailleTable`, and `enCapitalizationOption.Prefix`/`UseComputerBraille`. The new tests use `enContext.braille` and `enContext.print`, which fits lower-case names on the library side. Separately, `using nt.Strings;` names a type, not a namespace, since `nt.Strings.Pathes.User` is reached as a nested member. A plain using directive can't import a class, so that line is a compile error on its own.

For the import, I'll switch to `using static nt.Strings`. That brings the nested members into scope the way the rest of the file probably expects them. The other option is to qualify every use by hand, which spreads churn through the file and buys nothing. For the enums, I'll follow the library's names and not add compatibility aliases there. The library is shared by other projects, and the plugin should adapt to it, not the other way round.

Each rename has to map by meaning, not just by spelling. `grade1`/`grade2` are plain case changes, and any other grade still leaves `gr` at 0. `BrailleTable` becomes `braille`, the braille side of the context. For `Undefined`, the early return accepts any string, so the matching member is `forAnything`, and the comment should say so. For capitalization, the two-signs case (word sign plus letter sign) was `UseComputerBraille` and becomes `All`. The one-sign case was `Prefix` and becomes `Initial`. I still need to check the enum definitions to confirm those pairings. Swapping them would silently change the output. The comments in `CorrectNumericString` and `CorrectAutocapitalString` need updating to the new names. `CorrectAutocapitalString` still always returns false, and content that already starts with the capital sign is still left alone.

A test should load the translators after running `nt.Config`'s initializer, because the language-specific Liblouis.xml depends on it. It should pick "UEB grade 2" and contract "The house and the child." to the known liblouis output. It should check that the context is `braille`, decontract back to the same print text, and check that the context is `print`. A second test should check the indexed variants. The cursor on the h of "house", at print position 4, should map to braille position 3 and back to 4. The out-position at the end of the print text should equal the braille length. Other files using the old names will need the same treatment.